When syncing playlists to the database fails partway, the error is only logged and the transaction still commits whatever statements ran before the failure. That leaves a half-synced database, and the caller never learns that anything went wrong. The sync should instead be all-or-nothing, with the failure reaching the caller.

Right now the work inside Database.RunInTransaction is wrapped in a try/catch. The catch calls Log.Error("Failed to sync playlists to database.", ex) and then swallows the exception. The lambda therefore returns normally, so the transaction commits any statements that already succeeded. Afterward the method goes on to work out which playlists are new, using state that may be only partly written. The existing comment even describes this behaviour outright.

The smallest fix is to keep the log and add a bare throw after it. The exception then leaves the lambda, RunInTransaction should roll back, and the caller sees the original exception with its stack intact. I'd rather do that than remove the try/catch, because the log message is still useful. I also don't want to wrap the error in a new type. I'll update the comment to match.

I still need to check that RunInTransaction really rolls back when the delegate throws, and that callers of this method either handle the exception or are fine with it propagating. A test should force a failure partway through the sync. It should then assert that the exception reaches the caller and that no playlists or media rows from that run remain in the database.